When registration fails because the phone number already has an account, the client says "This account already exists." The same failure can also mean the verify code is wrong, so the message misleads users. It should cover both causes. Tests should also confirm that a freshly registered account shows the default head in the hall.

The registration test types phone 13800000001, which already has an account, and expects "This account already exists." The phone-binding test in AccountTests is now expected to show "The account already exists, or the verify code is wrong." for its rejected bind. Registration and binding probably share one failure result, and the client cannot tell which cause applies. So I'm aligning this assertion with that wording rather than keeping a message that claims a cause the client doesn't know.

In the new-account test, after the hall shows "Player 0009", I also want to check that the head is the default sprite, "头像1". AccountTests already has HallHead, which reads the CustomHead image's sprite name and returns "" when there is no sprite. Rather than copy that path lookup here, I'll widen it from private to internal and call it. Asserting the exact name catches both a missing sprite and a wrong default.